The other-info selector's special handling of the "no STS" entry needs to recognise that entry under its new name, `None`. It must keep doing two things: ask for confirmation when "no STS" is picked alongside other codes, and let a reselection of a sole stored "no STS" through without asking.

Today the selection handler compares the first source item's `Code`, and the stored `CodeText`, against `STSCodes.NoSTS.ToString()`. The STS code member is probably being renamed to `None` elsewhere. That rename breaks the reference, and it also changes the string the items carry. A leftover literal like "NoSTS" would never match again, so the guard would silently stop firing. I point both comparisons at `STSCodes.None.ToString()` and keep deriving the text from the enum rather than hardcoding a string, so the two cannot drift apart again.

The rest of the logic stays as it is. The guard applies only when the source lists the "no STS" entry first, and indexing [0] still throws on an empty source. I still need to check whether any saved `CodeText` holds the old "NoSTS" text. Such a value would no longer satisfy the `Contains` check, so reselecting would prompt. Because `Contains` is a substring test, I should also check that no other code text includes "None".

Tests should pin down three cases:
- Selecting `None` with another item prompts.
- Reselecting a sole `None` already in `CodeText` passes without asking.
- A null `CodeText` prompts.